The SoundManager.Play API has been consolidated, and the BGM overload no longer takes the old named arguments (is_force, callback, loop). The enhance tree screen still calls Play with those names in three places: when the ex board BGM starts, and twice when it returns to the previous soul board BGM. These calls no longer compile. They need to be updated so the screen builds and plays music as it did before.

In this screen, Play is called three times for background music. One call starts SoundManager.BGM.exb_bgm when the ex board opens. Two calls switch back to m_PrevBgm: one runs when the last BGM was exb_bgm, and the other runs when the camera moves back to the soul position. Each call passes is_force: true, callback: null and loop: false. Other callers are moving to a new parameter set of isLoop and onPlay, for example AlbumList now passes isLoop: true, onPlay: null. The old names are probably gone, so these calls break the build.

I'll rename the arguments to isLoop: false, onPlay: null and keep the non-looping behaviour. The new signature has no force flag, so I'm dropping is_force. I need to check in SoundManager whether Play still replays or restarts a track when it is the same as the current one. Otherwise, returning to m_PrevBgm could quietly do nothing. I'll keep named arguments rather than positional ones so the bool can't bind to a different parameter. A quick check should confirm that exb_bgm starts on the ex board and that the previous BGM resumes when leaving it.